Picking a picture from the phone or browser often gives a generic or repeated file name, such as image.jpg. A new product's picture can then be stored at the same address as another product's picture and overwrite it. Every chosen picture needs a unique stored name, so each product keeps its own image.

Right now the image-picking method in WebSystemAPI sets up pendingCapture and asks the page for a file input. When SetUploadResult fills pendingCapture, the method hands the ModelMyUploadResult back unchanged, with FileName exactly as the browser gave it. That name probably feeds the storage path and ImageName. So two uploads called red.png under the same user end up at one URL. The fix belongs here, where the result leaves the picker, so every caller gets a distinct name without changing the upload path. I'll prefix a Guid in N format and keep the original name after a dash. That keeps the extension for content-type guessing, and the dialog title still shows something readable.

The error path returns early before the await and stays untouched. I still need to check that a cancelled or failed result does not reach the renaming with a null FileName. The product test should upload a file named the same as an existing product's picture. It should then assert that the stored ImageName ends with "-red.png" and that the ImageUrl differs from the other product's.